The room list mixes practice and cash rooms. Picking "free" or "cash" for a game type still shows every room of that type. Closing the room screen also opens a fresh main menu when it should just dismiss the room screen. The list should show only rooms matching both the game type and the practice/cash choice, and closing should simply hide it.

The room download loop in RoomHandler keeps a room when GlobalGameManager.instance.gameType equals data.gameType, and nothing else. The server sends RUMMYROOM_ISPRACTICE for each room, but the loop never reads it. So a point-free lobby can show cash stakes, and the stake groups are wrong. I'll read that field into data.isPractiseGame as an int and add a second condition: it must equal 1 when GlobalGameManager.instance.isPractice is true and 0 otherwise. I'm comparing against the stored flag rather than adding a separate list per mode, which keeps the existing grouping by stake untouched. The cast assumes the field is numeric, which probably needs a check against real responses.

Closing the room screen currently calls ToggleScreen(MAIN_MENU, true, true). I'll change it to ToggleScreen(ROOM_SELECTION, false, true), which hides the room screen instead of opening the menu again. PaymentManager's cancel has the same problem and gets the same kind of fix. Tests should check the card titles and the first card's stakes for each handler, and that ROOM_SELECTION goes away after OnClickClose.